The counter code in 021 refers to the medical record number preference by names that the PreferenceKeyID enum does not define, so that code cannot resolve them. It should be able to use its own names, and those names must read and write the same stored setting, def_req_mr_nbr, as mmDefReqMrNbr.

PreferenceKeyID today has one name for the medical record number setting, mmDefReqMrNbr = 1620. The counter code in 021 probably uses MR_MNE and MedicalNumberCounter, and those names do not exist. The stored number picks the setting, so both names must equal 1620 and not take fresh values. If they got new numbers, they would point at a different, empty setting. The enum's summary already says the compiler accepts two members with the same value, and 1101 and 1307 each carry two names. So I add both as aliases right after mmDefReqMrNbr, with a doc comment tying them to def_req_mr_nbr. I also update the summary to say that 1620 now has three names.

One catch is that ToString, or a name lookup on value 1620, may now return any of the three names. I still need to check whether any code persists or compares enum names rather than numbers. The call sites in 021 also need a look to confirm these are exactly the names they use. A test should check that MR_MNE, MedicalNumberCounter and mmDefReqMrNbr all equal 1620 and read back the same stored setting.